In the parameter values screen, editing values under several parameters and then saving keeps only the changes for the parameter selected last. Additions or removals made under other parameters are silently lost. The duplicate check has the same blind spot: it only looks at the selected parameter, so duplicates elsewhere go through. Toggling sorting on or off is also not treated as a change worth saving. Saving should write every parameter's values, reject duplicates under any parameter, and treat a sorting toggle as an unsaved change. The sorting, parameter list and selection should also update the UI when they change.

Today the save path only acts when SelectParameterParameterValues is not null. It passes that list, selectedParameter.Parameter_ID and IsSorting to SaveParametersValues, and nothing else is sent. validate() has the same gate and calls ValidateDuplicate only on the selected parameter's values. ChangesMade is meant to cover edits under every parameter, so a user can switch parameters, edit each, press save once, and lose all but the last one's edits. That mismatch between what ChangesMade tracks and what gets saved is the real cause.

I could snapshot each parameter's values as the selection changes, but that adds state to keep in sync. It is simpler to loop over Parameters and filter ParameterValues by Parameter_ID, both in validate() and in the save. Each parameter is then saved under its own ID with the current IsSorting. validate() can stop at the first non-empty message from ValidateDuplicate and return it, which keeps the existing behaviour of using that text as the dialog caption. I will update the doc comments on validate() and IsSorting to say that every parameter is checked and saved, and that sorting applies when values are saved.

There are edge cases. Looping over Parameters throws if it is null, the same risk the setter comment already notes for CheckButtonNavigation, so I need Parameters populated before save is reachable. A parameter with no values now reaches SaveParametersValues with an empty list. I still need to check what the task does with that, since it could mean "delete all". Saving every parameter also writes unchanged ones again, which should be harmless.

A few other pieces need to change with this. Toggling sorting alone never sets ChangesMade, so the view needs a click handler on the sorting control that sets parameterValueVM.ChangesMade to true. IsSorting becomes a full property with a backing field, _issorting, which I must make sure is declared, and it raises change notification. The Parameters setter and the selectedParameter setter should raise their own notifications too. A test should edit values under two parameters and save once, then check that both are persisted. It should also check that a duplicate under a parameter that is not selected blocks the save, and that toggling sorting with no other edit still leads to a save.